The ProjectCore task-creation helpers still reach the core library through the old fully qualified root Ixleza._7.Core. That applies to the file-level import of CurrentConnection and to each call that creates a task for a partner, picks a new partner or looks up the partner of a CRM session. The core types (NETCore.Project.Item, NETCore.CRM.CRMItem, NETCore.Partneri.Partner, CurrentConnection) are now addressed under the root Core, so these references no longer point at the right place. Creating a task from the partner picker, from a known partner or from a CRM session must keep working as it does now.

Today ProjectCore imports Ixleza._7.Core.CurrentConnection at the top. Its Add-style shared subs also spell out Ixleza._7.Core.NETCore for three calls: Partneri.Partner.GetNew.List, Project.Item.Create and CRM.CRMItem.Get_Partner. They reach the current user through Ixleza._7.Core.CurrentConnection.mdCurrent.User.ID in the same way. The core code now sits under the root Core. Item.Create lives in NETCore.Project, and Get_Partner in NETCore.CRM returns -1 when the session has no partner. Other code, such as the task preview control, already writes Core.CurrentConnection and Core.NETCore. The old Ixleza._7 prefix is the only thing out of step here.

I'm only changing the qualifier to Core.… and leaving each call's arguments untouched. I'll keep the code fully qualified rather than add an Imports Core.NETCore and shorten the names. That keeps the change mechanical and avoids ambiguity with any local names such as Project or Item, which probably exist in this project as well. The signatures match: Create takes IDPartner and IDUser, then the optional IDProject, IDGroup, Priority, TaskName, Description, ViewInEvents and IDCRMItem. So the positional call with -1, -1, 0, "", "", 1, -1 is fine, and so is the CRM call that skips arguments with empty commas and passes IDCRMItem last. The IDPartner > 0 guards stay as they are, so a cancelled picker or a CRM session without a partner still creates nothing.

Other places in the solution that still say Ixleza._7.Core need a look, along with the project references and root namespace. Otherwise they will stop compiling too. For a check I'd want the three entry points to create a PROJECT_Items row with the right partner, with the current user as creator, assignee and supervisor, and with IDCRMItem set only on the CRM path. Each should open AddItem on the new ID. A session without a partner should create no row.